The helper methods that walk up the visual tree to find a help filename or topic id name their parameter `sender`. That reads like an event handler's sender, yet they recurse on arbitrary ancestors. Give it a name that says what it really holds, with no change in behaviour.

FindFilename and FindTopicId each take a DependencyObject, check it for an attached value (GetFilename or GetTopicId), and if none is set, recurse on VisualTreeHelper.GetParent of it, returning null once the chain runs out. The parameter is called `sender`, probably because the first call comes from an event handler whose sender is passed through. After the first step, though, the value is a parent, then a grandparent, and so on, so `sender` misleads anyone reading the recursion. Calling it `element` fits every level. I am only renaming, so the null check, the empty-string test in FindFilename and the HasValue test in FindTopicId stay exactly as they are.

Both methods are private static, so the rename cannot break callers. Positional call sites inside the class still work. Still, I should check that nothing in the class passes this argument by name. Because behaviour does not change, the existing tests on nearest-ancestor lookup should still pass. The tests that matter are that a child's own TopicId overrides its container's, and that a tree with no value set returns null.